The instrument selector depends on the measurement-tools controls namespace and on a UI-specific message name just to hear when a long operation's progress ends. Subscriptions to framework messages should use one shared set of message codes. The end-of-progress behaviour must stay the same: the default instrument gets reselected.

The constructor sets _selected_instrument to GetDefaultInstrument(). It then subscribes to MessageBus.Messages.UiUpdate_EndProgress, and the handler calls GraphicInstrument_OnSelectInstrument(GetDefaultInstrument(), true), which cancels every other instrument. The file also imports zennoRen.Controls.MeasurementTools. For the lines I'm changing, that import seems to serve no purpose, but I still need to check the rest of the file before I drop it. The new views (file name, tree, property bar) all subscribe through the framework's message-code class in telrara.Buses. I'll point this subscription at its EndProgress code so everything shares one vocabulary.

The numeric value matters. Senders that still use the old name must publish the same code, or the default instrument will stop being restored after a progress ends. I'll confirm that the old UiUpdate_EndProgress and the new EndProgress constant have the same value, or move the senders over as well. A test should end a progress and check that the default instrument is selected again and any running one is cancelled.